Two desktop shell tests need fixing. TreeSelectionSwitchesChatsAndPicksTheProjectForNewChats and SelectingAStageOpensItsEditorWhichWritesTheStageBack are declared void, so the work passed to Session.Dispatch is not awaited. That lets failures go unreported. The stage-editor test also checks the stage name right after setting the TextBox text, before the edit reaches the stage. Both tests should really wait for and check what they claim to cover.

Both facts are written as void expression bodies over Session.Dispatch(..., CancellationToken.None). Dispatch on the headless session probably returns a Task. With a void method that task is simply discarded. xUnit then sees the method return before the dispatched body has run, and an assertion that fails inside it never fails the test. Declaring the methods as returning Task fixes this without changing their bodies, because xUnit awaits any returned task. I could make them async and await, but returning the Task directly is enough. The file probably already has System.Threading.Tasks available through implicit usings, but I'll check that it compiles.

Once the body is actually observed, the stage-editor test has a real timing problem. It sets name.Text to "Security review" and immediately asserts stages[2].Name. TextBox raises TextChanged through the dispatcher, so the editor's handler that writes back to the stage has not run yet. I will call Dispatcher.UIThread.RunJobs() after setting the text, and add the Avalonia.Threading using for it. A short comment will say why the call is there. The existing assertions should still hold: the name becomes "Security review" and the Role stays StageRole.Review. Those checks pin down that the editor writes the name back and leaves the role alone.